Saving a software path for an id that already exists in the XML file does not update the stored entry. A duplicate element is appended each time instead. Repeated saves should update the existing entry for that id so the file holds one current path per software id.

Right now the method looks up the existing entry with xDoc.GetElementById(swId.ToString()). That lookup only works for attributes declared as IDs in a DTD, and this document has none, so it always returns null. Every call therefore drops into the else branch and appends a new element. Even if the lookup did succeed, the update branch sets Value on an XmlElement. Value on an element is null, and setting it probably throws rather than changing the text. So both the lookup and the write are wrong.

The entries are stored as children of Root, named after the software id. The direct way to find one is the element indexer on xRoot, which returns the first child element with that name or null. Updating InnerText then replaces the element's content with sSwPath. The else branch that appends a new element stays as it is. I should check that the ids produce valid XML element names, since a name starting with a digit would be rejected. A test should save the same id twice with different paths and assert there is exactly one child element holding the second path.